Rotating a footprint a second time goes wrong. The new envelope angle should be the old angle plus the rotation. Instead the two values are joined as text, so turning by 30 and then by 45 gives "3045", not 75. The angle should add up numerically, both for the footprint itself and for its member cavities. Repeated rotations then leave the footprint where the user expects it.

When a footprint is rotated, this code builds the new FPEnvelopeAngle in two places. One is the plain path for features that are not a RevCut at CavityVersion 6 or above. The other is the member path, where each oCavityData1 takes the parent's strAngle plus the rotation. Both build the argument to GetCorrectFPEnvelopeAngle with the & operator on two strings. In VB that concatenates, so "30" & "45" becomes "3045", and whatever GetCorrectFPEnvelopeAngle makes of that, it is not 75. That explains why the first rotation of an unrotated footprint can look fine and later ones drift.

The fix is to turn each operand into a number and add them before passing the sum on. I'll use MOrificePlug.evaluateCircleDia for the conversion rather than Val or CDbl. Despite its unclear name, it is probably the project's existing string-to-number evaluator, and it probably copes with expression text that Val would silently cut short. I still need to check how it treats an empty angle, since an unrotated footprint may have none. The RevCut branch handled through FPAngle is where the member path sits, and I'm changing it too. A test should rotate a library footprint by 30 and then by 45 and expect "75" on F1-T. It should also check that a cancelled rotation dialog leaves the angle at 30.